The Goriya and Stalfos tests in EnemyTests each spell out the same stun check by hand. The check sets the enemy's CanMove, notes its position, runs 95 frames and asserts the enemy has not moved. Keeping two copies invites drift when the stun timing or the check changes. I want the stun check to live in one place that both tests share, and each test should keep its own follow-up assertions.

Right now the Goriya test and the Stalfos test each inline four identical steps. They set canMove to true on the enemy's CanMove component, capture transform.position, call Host.RunFrames(95), and assert the position is unchanged. After that, each test does something different. Goriya runs 10 more frames and expects to have moved. Stalfos calls StaysInEnemyRoom for 100 frames and then expects to have moved. Both follow-ups compare against the held position, so whatever I pull out has to hand that position back, not just assert. I'll make a static helper on EnemyTests next to StaysInEnemyRoom that takes the GameObject, does the four steps, and returns the held Vector3. A doc comment will say it covers the 2 s stun.

I'm leaving the trailing checks in the callers because they really do differ. Folding them in would need parameters that hide what each test is asserting. The 95-frame count stays exactly as it is, so the behaviour of both tests is unchanged; this is refactoring only. Separately, HealthTests is moving to derive from Game and dropping its own Host.Reset constructor. That probably means the reset now comes from the base class. It doesn't touch this file's helper.